Many page code-behind files under Pelnoro.Pages have piled up using directives that nothing in them refers to any more. This adds compiler and IDE noise and hides each page's real dependencies. The unused imports should go, with the build and behavior left exactly as they are.

This page file imports a long list of namespaces, such as Pelnoro.Pages.Cagey, Pelnoro.PromoStarter, Pelnoro.Pages.Popups, the Log.Insulin and Log.BG pages, Menu, Timing, Scanner, Conversions, LANBEREX.IDM.Mobile.V1 and LANBEREX.IDM.Model, which its code probably no longer uses. I plan to keep the ones that still seem to back real types: the view model and model namespaces, Xamarin.Essentials, Pelnoro.Components, Common.Mobile.Core, Lottie.Forms and the BLE namespace. Before I drop any import, I have to check that none of its types, extension methods or static members are used in the file body. An extension method can hide a dependency because nothing in the call names the namespace it comes from.

The same cleanup runs across many sibling pages, and in a few of them I also remove stale XamlFilePath attributes. I am removing things by hand instead of turning off the warnings, so that the real dependencies stay visible. No test is needed beyond a clean build on every target platform. A build failure would most likely mean an extension method or a type I missed.